The document-setting search in the Manager's document list form returns every document setting of the selected type, not only the picking ones. When choosing settings for picking or shipping cargo lists, users should see only picking-order settings, so they cannot pick a setting that doesn't apply.

Right now the form builds a request to the ManagerDocumentSettingApi service's "documents/list/search" endpoint. It passes only documentTypeSelector, which is 10 for SHIPPING_CARGO_LIST and 9 otherwise. That means the server has nothing telling it to narrow the results to picking orders, and the list comes back unfiltered by that criterion. I'll add a showOnlyPickingOrders query parameter and set it to "True". Filtering in the client would mean fetching and then discarding rows, and the server probably already has to understand the picking/alias relationship anyway. Related to this, the EnumDocumentAliasId.PA mapping now points at EnumDocumentType.PickingList instead of PICKING_ORDER.

The service side probably still needs to accept showOnlyPickingOrders and parse "True" as a boolean. I need to check that it does, because an older server might ignore the parameter or reject it. A test should confirm two things: that the request URL carries both parameters for both selector values, and that the endpoint returns only picking-related settings when the flag is set.